A host that embeds the Mobilizer control cannot reliably follow animation playback. Subscribers to the AnimationPlaybackStarted, AnimationPlaybackPaused and AnimationPlaybackStopped events are not told when playback starts, pauses or stops. The toolbar's time display also does not move while an animation plays. Hosts should hear every playback transition, and the toolbar should show the current time against the animation's full length, so playback can be followed from outside and on screen.

The handlers for the player's pause, start and stop notifications raise only the AnimationPaused, AnimationStarted and AnimationStopped events, each with the time in seconds. A host that subscribes to the AnimationPlaybackStarted/Paused/Stopped events gets nothing. Within those same handlers I will raise the playback events as well, with the same seconds value and the same null check. The existing events stay untouched, so current subscribers notice no change. The time-changed handler raises AnimationTimeChanged and nothing more, so the toolbar text never moves during play. I will call SetAnimationPlayedTime with the current time and the current animation's Duration. I guard it on m_AnimationController.CurrentAnimation being non-null, because an in-place animation has no properties to read a length from.

For this to show the right length, Duration must not depend on key frames being loaded. I am changing it to return the animation's stored Length. Other parts change too. Picking an animation in the selector should load its key frames and show the first frame, not just set the ID. Closing the context should stop a playing animation while the task manager is still alive. A test should load a sample object and check that Duration is readable before any play. It should pick the animation, expect "00:00 / 00:01", click Play, then wait. It should assert the host heard exactly started then stopped, and that the final frame's part visibility was applied.